In the format designer, clicking nodes in the tree does not reliably drive the page windows. A right press on a sheet or face node should show that node's own context menu. A left press on a face should bring its page forward so the zoom button acts on that page. Under Mono this breaks, so users cannot switch pages or zoom the page they picked.

Today treeView1_MouseDown is wired to the tree's NodeMouseClick event and takes TreeNodeMouseClickEventArgs. It selects the context menu and activates the page from there. The zoom and other toolbar actions read ActiveMdiChild, which returns dockPanel1.ActiveDocument. Under Mono the DockPanel does not track focus, so ActiveDocument only updates on the next layout. Right after a face is clicked, the toolbar may still act on the previous page. I will hook the handler to the plain MouseDown event with MouseEventArgs, so it runs on the press itself. I will read the active page from ActiveDocumentPane.ActiveContent, which returns null when there is no pane. NTF's frm becomes a BasePicFrm, so callers can reach the picture form without casting.

The test extends the existing two-page scenario. For the sheet node and both faces it raises OnMouseDown with a right button at a point just inside the node's bounds. It asserts that the tree's ContextMenuStrip is contextMenuStrip_page for the sheet and contextMenuStrip_Face for the faces. It then left-presses each face and checks that ActiveMdiChild is the same form as GlobalX.GetFormByNode. Finally it calls toolStripButton1_Click and expects page 2, the last one pressed, to have a higher rate than page 1. That confirms the zoom went to the page just activated.